The client code is split across two root namespaces. Some files already import `MinuteTraq`, but the forms and the application class still live under `Global.JaltaDex`. They also reach helpers through `JaltaDex.MTCUtil`, `JaltaDex.GarnoDor.Controls`, `JaltaDexMisc` and `JaltaDexApp`. We want every client type, import and qualified reference to use the MinuteTraq names, so the product reads as one namespace. That avoids confusion and mismatched references. The main form's menu setup should behave exactly as it does today.

The main form, `frmMain`, is declared under `Namespace Global.JaltaDex` and imports `JaltaDex.MTCUtil`. Its tool-initialisation code mostly calls `MTCUtil.InfragisticsUtil` unqualified. In the "View" case, though, the `ViewUseWindowDocking` check tool is reached through the fully qualified `JaltaDex.MTCUtil`. In the "Help" case, the visibility and enabled state of `TemplateInspector` come from `JaltaDexApp.ExpertMode`. Elsewhere the application class is becoming `MinuteTraqApp` in `Global.MinuteTraq`, and `frmResolution`, `frmMinutes`, `frmEBKiosk`, `frmLegiFileType` and `LocalFile` are moving too. If this file stays behind, those references break.

I can't rely on a global alias to bridge the old name, because the class itself is renamed. The partial `frmMain` also has to land in the same namespace as its other partial pieces, probably including the designer file, or the compiler will see two different classes. So I move the namespace declaration, the `MTCUtil` import, the fully qualified `MinuteTraq.MTCUtil` call in the View branch, and both `ExpertMode` reads. The rest of the logic stays as it is: casing toggles, the ReportsList population, and hiding `HelpTestForm`.

Other spots still need a look: designer files, resource and settings references that embed the namespace, and any string-based type lookups or reflection that mention "JaltaDex". Those would compile fine but fail at runtime. The main check is a clean build with no leftover `JaltaDex` identifiers. After that, a smoke test should open the main form and check each menu. The docking check should reflect `tabMain.Enabled`, and the template inspector should appear only in expert mode.